The activity type class lacks three things that the countdown planning code for productions needs to ask of an activity type. It cannot give the countdown type whose templates its activities should get, though the table keeps it in UseCountDownTypeId. It cannot say whether an activity keeps its duration when its start or end is moved. It cannot give its numbering flag under the name LfdNr. Until the activity type answers these, countdown activities cannot be created or moved correctly from an activity's type.

Today the activity type exposes the numbering flag only as IsNumbered, read from and written to the LfdNr column. It has the morning and evening default rehearsal durations, IsMileStone and the category checks. Nothing reads UseCountDownTypeId, even though the countdown type is what decides which templates an activity receives. The countdown manager is written against an activity type that offers LfdNr, KeepDuration and UsedCountDownType, so those names have to exist on it.

For LfdNr I add a plain alias that reads and writes through IsNumbered. Renaming IsNumbered would break its existing callers, and a second accessor straight to the column would give two paths to the same data. The table has no keep-duration column, so KeepDuration is read-only and derived: a type with a positive morning or evening default rehearsal duration keeps its duration. Both durations are compared strictly against TimeSpan.Zero, so zero means "no default". I say this in the doc comment so nobody looks for a column. UsedCountDownType follows the pattern the countdown class uses for its type. It resolves the nullable id through the data cache with GetDataByPrimaryKeyOrDefault. The setter stores value?.CountDownTypeId, so assigning null clears the link and does not throw.

A test should pin down the following. KeepDuration is false when both defaults are zero and true when either one alone is positive. Setting LfdNr changes IsNumbered and the reverse. UsedCountDownType round-trips an assigned type and returns the default, probably null, when UseCountDownTypeId is empty. Callers in the countdown manager that reach these properties still need a check once they are in place.